For legal-person waste records (kind "d"), the Beltabex waste window must compute the same tax as the Dorvelix window, since Dorvelix's rule is the only one for legal persons. Today the Beltabex list cannot reach "Nová veta" or "Oprava" from its "Rôzne" menu, and its tax for such records is not reliably Dorvelix's result.

W_OdpadyBeltabex hands kind-d tax to Dorvelix's rule. The helper builds a sibling window of the other class, copies across by name the value of each named control that the original window also has, sends the rule, and copies the values back unless a non-NIL argument was passed. It never copies P_poz, so the sibling probably computes from its own default position rather than the record being edited. That could give a wrong or zero result. Copying only named controls cannot carry P_poz, because it is a window member, not a control. So I set it explicitly right after the control copy, before the Send. That is simpler than passing the position into every rule.

Beltabex also has no Rôzne_Nová_veta or Rôzne_Oprava handlers, so I add them and route them through the shared NovaVeta and OtvorOpravu. The test adds a d1 koef row for 2026, points the T036-1 record at it, then opens Oprava in both windows and calls PrepocetDane. It asserts that Dorvelix's tax is nonzero and that Beltabex's equals it.